The Floor class in the range tracking code is hard to read and easy to break. The number of per-type range lists is hard-coded as 6 instead of following the RangeType enum, so adding a range type would silently leave GetRanges indexing past the list. Local variables in MergeRanges, MoveNodes and DeserializeConnection have meaningless names like num, num2, x2 and range2, and one serializer keeps a pointless temporary. I want the code cleaned up so its intent is obvious and the list count tracks the enum. Runtime behaviour must not change.

Right now the Floor constructor builds rangelists with a loop that runs a fixed 6 times. The comment above it says this is one list per RangeType value, indexed by the enum cast to int in GetRanges. That only holds while the enum has exactly six real values. The enum probably has a TOTAL sentinel after its real members, since the loop is meant to count them. I'll confirm that TOTAL sits right after the last real value and equals 6 today. If it does, bounding the loop by (int)RangeType.TOTAL builds the same lists now and follows the enum if it grows.

The rest is naming. In MergeRanges, num and num2 are the merged range's left and right edges, the min of the two lefts and the max of the two rights. Calling them left and right makes the AddRange call read plainly. In MoveNodes, num starts at the node count and drops each time a node moves into dest, so the return value is how many nodes stay in src. The name remaining says that. DeserializeConnection is the worst case. It reads myx, ox and oy, then builds one position from myx and the floor's own this.y, and the other from ox and oy. The local y shadows the field, so the line that mixes x with this.y is easy to misread. Renaming to myx, otherx, othery, mypos, otherpos and otherrange removes the shadowing. It also makes clear that the near end uses this floor's row and the far end uses its stored row.

I'm not changing logic. I'm not adding a check or log for a connection whose range can't be found. It is still dropped quietly when either lookup returns null, and the lookup and MakeConnection arguments stay in the same order. In the serialize method I return the Hashtable directly instead of through a temporary. It still returns null when there are no ranges. A bigger restructure, such as a dictionary keyed by RangeType instead of an index-addressed list, would remove the cast. But it would touch GetRanges and every caller, which is more than a tidy-up should do.

Edge cases: MoveNodes walks backward so RemoveAt doesn't skip elements, and that stays. The renamed counter still counts down only for moved nodes, so the return value is unchanged. MergeRanges still removes a and b before adding the new range and moving their nodes. The same kind of cleanup is happening in the neighbouring sim files, including a multiplier count moving to its enum's TOTAL. I'll keep naming consistent with those.

For tests, I'd pin that a new Floor has one list per RangeType below TOTAL and that GetRanges works for each value. MergeRanges should produce a single range spanning the outer edges and carrying all nodes. MoveNodes should return the count of nodes left outside dest. A serialize/deserialize round trip should rebuild connections with the near end on this floor's row and the far end on its stored row. A connection whose range is missing should still be skipped.